The report code converts between page units (millimetres, inches) and device pixels through a hand-written helper in Common instead of Graphics.TransformPoints. The helper exists only to cover a libgdiplus gap on Mono, and it does its own unit arithmetic, so any unit its switch does not list falls through with only the page scale applied. I want all these conversions to use the framework's own page/device transform, so the numbers match what GDI+ itself uses when drawing, and the separate copy of the maths goes away.

Right now every page-to-device conversion goes through Common.TransformPoints. It builds one factor from PageScale and, for Inch, Millimeter, Point or Document, DpiX/DpiY divided by the unit size. It inverts that factor when destSpace is Page and ignores srcSpace. Any other page unit keeps just the page scale. That matches GDI+ for Pixel but not for Display, which GDI+ does not treat as one pixel on every device. So the helper is a second copy of GDI+ logic that can drift from what the Graphics object really does when it renders. The four call sites in this file set PageUnit to Millimeter under some condition and then convert in one direction or the other. GetPageSizeDims in Common does the same on a screen Graphics with PageUnit set to Inch.

The cleanest fix is to call g.TransformPoints with the same destination and source spaces at each site, and then delete both helper overloads. I don't want to patch the switch to add Display, because that keeps a duplicate I'd have to keep proving matches the framework. The call shape stays the same: same destSpace and srcSpace order, same in-place array. The rounding and the centimetre division after each call stay untouched. The helper also had a Point[] overload that rounded with Point.Round. I still need to check whether any caller passes Point[] and so relied on that rounding. Graphics has its own Point[] overload, so that case should still compile.

Tests should pin down these cases: millimetre-to-pixel and pixel-to-millimetre results at a known DPI, a round trip that comes back within rounding, and the inch-based page size from GetPageSizeDims against DpiX times the inch width. The project should build cleanly with Common.TransformPoints gone.